This screen's rounds no longer build against the shared dual-tap and racing helpers: the named arguments passed to DualTap don't match its parameters, and the clock spawner and race calls refer to names that aren't there. The rounds should compile and keep behaving the same.

The first round runs a horizontal and a vertical DualTap side by side. It passes horizontalMoveFinishedAction and canMoveContinue as named arguments. DualTap now takes a Func<bool> isExternalConditionMet and an Action onFinished. The meaning is the same, so I pass horMoveFinishedAction as onFinished and canHorMoveContinue as isExternalConditionMet. The positional part stays as it is: id, the two positions and radius 40. Named arguments let me skip the other optional parameter without changing any behaviour.

In the letter loop, the clock branch calls CreateRandomClocks. The spawner in use is probably ProcessSpawning, so I call that with the same positions. That needs a check that it takes the list and yields operations. The race is an unqualified Race, but elsewhere it is reached as BasicOps.Race, so I qualify it. I still need to confirm that BasicOps.Race accepts a List<IOperation> and not only an array. The comment's behaviour must hold, with the letter ending when either branch finishes, and tapCount must still advance by positions.Count. A test should check that both are preserved and that the vertical tap still waits on canHorMoveContinue.